In the movie explorer's frame list, inserting (pasting or dropping) a fragment of frame nodes puts nothing into the list. Do only records selections. Moving a single frame node also fails, because the list refuses a node that is still in it. Both operations should really change the list, and their Undo should restore the earlier state.

The insert change's Do walks mFragment and only sets Operation.SelectionAfterDo for each node, so no node is ever inserted, yet Undo removes them as though they were. To fix it I insert the first node at mTargetNode using mWhere. Each later node then goes After the one just placed, so the fragment keeps its own order whether the first goes before or after the target. Inserting every node at the same target with the same mWhere would reverse a run placed After. The last node still ends up selected, and SelectionAfterUndo is still captured first.

The move change's Do calls Nodes.Insert with mNode still in the list, and Insert refuses that. I keep mInsertIndex from ChildIndex for Undo, then call Remove before inserting. A node moved next to itself would make its own target absent, which some sibling kits handle separately; this one probably needs a look. Tests should check the fragment order for Before and After, and that Undo of a move restores the original index.